The low-code module can define and publish tables, but nothing lets a consumer configure an "apply": a named application, tied to a provider key, that picks tables and fields into grouped sections and marks fields as required. Clients need to create, read, update and delete such setups through the API, and to read each one back with everything beneath it.

Right now the entity file holds the design-time entities, ending with Design. Nothing models which tables and fields an application shows. The shape I need is a strict hierarchy. An Apply has a Name and a ProviderKey. It owns table groups, each group holds ApplyTables pointing at a TableId, each table holds field groups, and each field group holds ApplyFields pointing at a FieldId with an IsRequired flag. I'll make each level its own IEntity, each child with a parent Guid and each parent with a child list, following the other entities here. This lets the generic CRUD services handle every level on its own, and includes can load whole trees. The alternative is storing the layout as one blob like Design.Content, but that would lose per-field querying and the foreign-key cascade.

The DbContext needs a DbSet for each level, plus tree queries for a group and for a table, and a lookup of groups by provider key. Deleting an Apply should remove its descendants. Tests should check that a deleted apply's field group returns NotFound, and that reading an apply gives back both of its fields nested four levels down.